The "TranslationOptions" letters map to the wrong serialization flags. Today "s", "a", "c" and "l" produce simulate, animate, plant-wide and translate-log behaviour. They should produce sorting, aliasing, block-count emission and core logging, so translated plant XML comes out as the setting intends.

Right now the code reads the TranslationOptions INI value and starts from SerializeOptions.None. It ORs in Simulate for "s", Animate for "a", PlantWide for "c" and TranslateLog for "l", then passes the result to translator.SerializeToXml. Those flag names look like they describe run modes, not serialization choices. So each letter probably turns on the wrong behaviour in the serializer, or the serializer ignores it. I'm keeping the letter scheme and its Contains checks exactly as they are.

I'm only changing what each letter maps to. It becomes Sort, Aliasing, EmitBlockCount and EmitCoreLogging, and the starting value becomes NoOptions. The example in the comment changes too, so "sc" now reads as Sort | EmitBlockCount. I still need to confirm that these members exist on SerializeOptions with the intended values. A test should check that each letter yields the matching flag, and that an empty string yields NoOptions.